When the master bus is soloed, the audio system counts it twice: once on its own and again when walking its child buses. The solo count comes out one too high, so solo handling misbehaves. Soloing the master should add exactly one to the count.

Right now the solo-counting code first adds one if `_masterBus.solo` is set. It then calls `_masterBus.GetComponentsInChildren<TkAudioBus>()` and adds one for each bus in that result with `solo` set. In Unity, GetComponentsInChildren also returns components on the object itself, so the master bus shows up in that array too. A soloed master is therefore counted twice. The existing comment even admits this. Whatever reads `soloCount` later probably assumes one per soloed bus, so the extra count is a bug, not intended behaviour.

I keep the separate master check and skip `_masterBus` inside the loop by reference comparison. Dropping the separate check would also work. Skipping in the loop, though, keeps the master's handling explicit and doesn't depend on the array's ordering. The comment needs rewording to match. A test should pin four cases:
- a soloed master alone gives a count of one;
- a soloed master plus one soloed child gives two;
- a single soloed child gives one;
- nothing soloed gives zero.